The view code that builds the date/type hint for ticketing carries some needless ceremony. It clones the culture's DateTimeFormat only to read its short date pattern. It also wraps the date-type lookups in a try/catch that just rethrows. Neither changes behaviour, and both make the code harder to read. The logic should be simplified without changing what the user sees.

At present the short date pattern comes from cloning I18n.CULTURE.DateTimeFormat, pattern-matching the clone as DateTimeFormatInfo, and falling back to an empty string. Clone is needed only when mutating a format object. Here the pattern string is only read, and the widening from "yy" to "yyyy" works on a local string, not on the format info. So reading ShortDatePattern directly gives the same value. The empty-string fallback could never be hit anyway, because the clone is always a DateTimeFormatInfo. The GetDateType calls for now and now.AddDays(1) are wrapped in a try that catches ArgumentException and rethrows it unchanged. That is dead weight, and it forces type and nextType to be declared apart from their assignment. I can inline both declarations, and any ArgumentException still propagates as before.

The same tidying touches other files. Another file builds a DateTime from PlannedDepartureStamp times a bare 10000L; it should use TimeSpan.TicksPerMillisecond, matching the conversion already used here for NowTimeStamp. In the balance view cell, the explicit casts to Xamarin.Forms.View before SetAutomationProperties are redundant on labels and can go. A test should confirm that the formatted date for a culture with a two-digit-year short pattern still comes out with a four-digit year, and that the weekday/next-day hint logic picks the same branch as before.